The local variables that hold saved PlayerPrefs strings have unclear, inconsistent names across the level scripts. In BLevel9's Go, the upgrade string sits in `update1_9`, and other scripts use names like `bebe`, `rrr` or `integer`. Names should say what the value is, so the parsing code is easier to follow.

In Go, BLevel9 reads the "heros_lvl_update" string into a local called `update1_9`. It then parses character 8 of that string as the hero level `lvl`. The name only repeats the level number and says nothing about the contents. BLevel8 does the same thing with `update1_8`. I am renaming the local in each level script to the same descriptive name, `lvl_shop`, so the scripts read alike. The same pass renames locals in AStatsScore and ALevelSolo.

This is a pure rename of a local. The key read, the Substring(8, 1) index and the int.Parse call stay the same, and so do the calls to instArgent and the invoke of "instantiateArgent". Behaviour does not change, so no new test is needed. The existing expectation still holds: the saved string needs at least nine characters, and character 8 must be a digit. I still need to check the remaining level scripts for the same pattern.